Loading the detail lines of budget adjustment bills returns the wrong rows. When a target has names in several languages, each line appears once per language, and the bill header fields come back empty on some rows. Each line should appear once, with the current-locale target name and its bill header.

The query joins BG_RegulateBills to BG_Item, BG_Target_Res and then BG_RegulateBill. The comment says the language filter belongs to the target join. But the clause "and Tar.cLangID = dbo.UDF_GetLocaleID()" is appended after the RB join, so SQL treats it as part of the BG_RegulateBill join condition. As a result the Tar join has no language restriction, and a line matches every localized target row. RB is only matched on rows where Tar happens to be in the current locale, so on the other rows its columns are probably null.

The fix is to put the language condition right after the Tar join and add the RB join after it. This leaves the filter in the ON clause rather than the WHERE clause, so lines with no localized target still come back with a null alias, as the comment intends. A test should use a target with rows in two languages and check that each line comes back once, in iCol,iRow order, with RB data present. It should also check that a line with no target row in the current locale is still returned.